Two things in the servo configuration tool break in ordinary use. When a reply from the drive is longer than expected, for example when "读取参数" is clicked again before the first read finishes, the surplus bytes do not fit the reply buffer. Receiving then fails, and later reads do not recover. Replies are also handled on the serial port's own thread, which then updates the window's controls from that thread. Separately, "打开参数" fails on a .par file that another program has open for reading. Surplus reply bytes should be thrown away, all control updates should happen on the window's thread, and read-only-shared parameter files should open.

onReceive is the serial port's data-received handler, so it runs on the port's thread. It reads BytesToRead and picks a reply buffer by keyValue: readpa_rcv, connect_rcv, readone_rcv, writeone_rcv, or the debug dialog's debugreceive. It calls mscom.Read into that buffer at rcvIndex and advances rcvIndex. A request completes only when rcvIndex hits an exact count (163, 5, 7 or 8). Nothing checks that rcvIndex + num fits the buffer. If a second request's reply arrives on top of the first, Read is asked to write past the end of the array and throws on the port thread. The exact-count completion also never fires. In the same handler, the completion paths refresh controls such as the parameter grid through reloadData, whose comment admits it is filled from the port's thread.

For the overflow, I check each case before reading: if rcvIndex + num exceeds that buffer's Length, I call DiscardInBuffer and break. A reply that runs past the buffer is already garbage as far as the exact-count rule goes, so I see no point keeping part of it. Discarding also leaves the port empty, so the next request starts clean. I check against the array's Length rather than the literal frame sizes, so the check follows whatever each buffer really is. rcvIndex is left as it is on this path. Whatever resets it between requests, probably the request start or a timeout, still needs a look to confirm a fresh read begins at zero.

For threading, the smallest fix is to marshal the whole handler. If InvokeRequired, I BeginInvoke onReceive with the same sender and args and return. All buffer work and control updates then run on the window's thread, and reloadData's comment can say so. I prefer BeginInvoke to Invoke because Invoke would block the port thread on the UI thread. That probably risks a deadlock if the UI thread is closing the port while an event is pending. One consequence is that a queued call may run after an earlier one already drained the port, so num can be zero. The Read and the comparison should tolerate that, but it is worth a look.

The file open has two problems. It asks for FileAccess.ReadWrite only to read, which fails when another process shares the file for reading only, so I switch to Read. It also replaces readpa_rcv with whatever ReadBytes(163) returns, which is shorter for a short file. That would make the new Length check in onReceive wrong for later reads. I instead copy the bytes into the existing buffer so it keeps its size.

Tests should cover three things. The first opens a 163-byte file while a read-shared FileStream holds it, and expects the grid to show the loaded value. The second clicks "读取参数" twice, waits for isDoing to clear, asserts the port has no bytes left to read, then reads once more and expects "读取参数成功". A small helper that reads BytesToRead off mscom makes the empty-port check possible. The third records the thread of a TextChanged on the edit-one dialog's status box and asserts it is the test's UI thread.